The helpers in this PN common class don't line up with the rest of the refactoring. Callers now hold interface submodules as IConfigBase. The sync-role checks still compare against the old PnSyncRole values, but the adjusted sync role is now expressed with the IRT sync role values. The SDB code also describes interfaces with the finer-grained interface kinds from Basics.Utilities, and it cannot ask IsSynchronized or IsRTSync directly. I want these helpers to accept IConfigBase, to compare sync roles against the current IRT enum, and to answer the synchronization questions for any SDB interface kind. Controller-side kinds should be judged as controller and all others as device.

Right now IsSynchronized and IsRTSync take an AttributeValues.PnInterfaceType, which only distinguishes Controller from Device. Two places decide "is this synchronized at all" by comparing PnAttributeUtility.GetAdjustedSyncRole against AttributeValues.PnSyncRole.NoSync. The first is the deviceRoot check that returns true when the role is not NoSync. The second is the RT-class lookup on ioDeviceConnector, which returns NonRTClass on NoSync. GetNumberOfTxPortGroups is typed on IConfigObject, but all it uses is interfaceSubmodule.ConfigObject, which it casts to IConfigObject to get the CoreObject.

The need comes from the wider move to IConfigBase and to the IRT sync role enum. Neighbouring helpers are being changed the same way. GetModuleFromChild, SetArUuidForInterfaceOnSameStation, GetLocalSCFAdaptionDataPlus and GetPNNode's results all move to IConfigBase, and the sync checks elsewhere compare against PnIrtSyncRole. If GetAdjustedSyncRole now yields the IRT role, the PnSyncRole.NoSync comparisons no longer fit. So I switch both of them to AttributeValues.PnIrtSyncRole.NotSynchronized, keeping the same meaning of "not synchronized" in each branch. Widening GetNumberOfTxPortGroups to IConfigBase costs nothing, because the body already reaches through .ConfigObject. The port-group arithmetic stays as it is.

The SDB side works with Siemens.Welrator.HwConfiguration.Basics.Utilities.PnInterfaceType. That enum has many more members: Controller, Ctrl, IOController, Central, PnOutgoingInterface, SyncMaster, SyncMasterSubdomain and, probably, various device-side kinds. One option is to make every SDB caller translate to the AttributeValues enum before calling. That scatters the same mapping across call sites and invites drift. Another is to rewrite IsSynchronized and IsRTSync around the richer enum, but that would disturb existing callers. Instead I add internal overloads of IsSynchronized and IsRTSync that take the Basics enum. They funnel it through one private mapping and delegate to the existing AttributeValues-based versions. All real logic stays in one place, and the overloads are thin. Because the two enums share the name PnInterfaceType, I spell out the Basics one fully qualified to avoid ambiguity with AttributeValues.PnInterfaceType.

On the mapping, the controller side is every kind where the check should be made on the IO controller. That means Controller, Ctrl, IOController, Central, the outgoing PN interface, and both sync-master kinds. Everything else falls to the default branch and maps to Device. That default is deliberate: any new or unexpected kind gets checked on the IO device rather than throwing. I need to confirm with the SDB callers that no controller-side kind is missing from the list, since a missed one would silently be evaluated as a device. The doc comments on the new overloads should say which side each kind is checked on.

Other files move along with this one. They need a matching using for the operating-mode alias, IConfigBase signatures on the navigation and SDB helpers, and GetPartnerPorts and IsIrtTopDevice as extension methods. I still need to check that every caller of GetAdjustedSyncRole compiles against the new return type, and that no remaining comparison uses PnSyncRole.

For tests, I want a table over every Basics PnInterfaceType value. It should assert that each listed controller-side kind gives the same answer as calling the existing overload with Controller, and that every other kind matches the Device call. Beyond that, I'd pin the two sync-role branches. A device root whose adjusted role is NotSynchronized must report false. A connector with that role must yield NonRTClass, and any other role must continue into the frame-data evaluation.